The ASN.1 base type has no common entry points that the encoders and decoders can call for each encoding rule (BER, DER, OER, COER, PER, XER, JSON). A type generated for only some rules should still be callable through the same base contract. When a rule it was not generated for is asked for, it should fail clearly with the library's "missing rules" error rather than in an unclear way. This lets every generated type plug into all codecs the same way, and gives users one predictable error when they pick an encoding the type was not built for.

The abstract base class in Lanviria.Asn1 currently declares abstract members like PrintAsn1ValueNotation, which every type must implement. It offers no per-encoding hooks that the BerArrayEncoder, DerArrayEncoder, BerDecoder, OerArrayEncoder, CoerArrayEncoder, PerEncoder/PerDecoder, XerEncoder/XerDecoder and JsonEncoder/JsonDecoder can dispatch to. I want one place the codecs call, with each generated type filling in only the rules it was generated for.

I could make these hooks abstract like PrintAsn1ValueNotation. That would force every generated type to implement all eleven, including rules the user never selected. So I make them virtual instead. Each default throws Asn1InvalidDataException with ExceptionDescriptor._missing_rules_opt, which gives a precise "rules not generated" failure. I keep the signatures matched to each codec's shape. BER and DER encoders return an int, presumably the encoded length, and take an encodeContentOnly flag for implicit tagging. XER takes a content-only flag on both sides, while OER, COER, PER and JSON take only the codec. Only BER decoding is declared on the DER side, since DER input presumably goes through BerDecoder. I also notice OER and COER have encode hooks but no decode hooks here. I need to check whether their decoders route through some other path, or whether they still need hooks.

Other files have to follow. The encoder and decoder classes should call these hooks, and the code generator should emit overrides for the rules it was asked to produce. I still need to check that the existing primitive types override every rule they support, or they will start throwing. Tests should pin two things. A type generated for a subset of rules must raise Asn1InvalidDataException with _missing_rules_opt when encoded or decoded under an omitted rule. Round-trips under the supported rules must behave exactly as before.